When the app runs on Mono and the user settings are saved, any setting that was never assigned is written out as an empty value instead of its default. On the next start those settings come back blank rather than as their defaults, for example the COM port or the debug log filename. Every setting left at its default should be saved as that default so it survives a restart.

On Mono, a setting that was never assigned in the session is written as empty when settings are saved. A setting that was assigned, even to the value it already held, is written as it reads. So after Reset, only DebugLogEnabled gets assigned, through the diagnostics checkbox binding, and everything else reloads empty. The default-value attributes, such as "COM1" for CommPort, are then lost. My fix is to override OnSettingsSaving in the Settings class and assign every property to itself before the base call. That marks every value as set without changing any of them, so I don't need special-case code per setting.

The test in ModelTests resets the settings, assigns DebugLogEnabled the way the binding does, then saves and reloads. For each SettingsProperty it checks that the string form of the value equals DefaultValue. I compare with Convert.ToString because the defaults are stored as text. The diagnostics test elsewhere can then rely on the default DebugLogFilename after Reset instead of setting a temp file.